The view model code for connecting to the old database, downloading curves, deleting locations and exporting pressure and force data is hard to follow. Many locals have names that say nothing about what they hold: str1, str, flag, val2, datax, datX and datY, dummyveh, barcode for a scanner, and devices for a single device. Nearby comments repeat these names. Please give these locals names that describe their contents, so the code can be read and reviewed more easily. Behaviour must not change. Connection strings, progress counts and exported CSV and Excel files must come out exactly as they do now.

Today these methods work, but the names hide what they do. In GetConnectionString, str builds up a SQL CE connection string. It starts with a quoted Data Source and Max Database Size=4091, adds a password clause only when the password is non-empty, and adds Mode=Read Only plus a Temp Path when flag, which is really the file's ReadOnly attribute, is true. The caller keeps the result in str1 and passes it to the SqlCeConnection constructor through reflection. In the download path, val2 is the number of curves to expect: twice the EZEnergy count plus the EZPressure count. It sizes the progress bar through SetupProgess(val2 + 1) and decides whether old curves are removed at all.

In the pressure export, datax is one time-ordered curve list per gauge serial. In the force export, datX holds speed points and datY holds force points, which is exactly the mix-up those names invite. In the location delete, dummyveh and dummyExpVeh are the location's vehicle and its matching ExpVehicle. Nothing is wrong in how they behave. The cost is in reading and reviewing, and the comments already have to explain what each name fails to say.

I am keeping this to renames of locals, plus the comments that mention them. The code invites more than that. The CSV and Excel force exports repeat the same speed/force pairing loop, and the pressure export could be restructured. Folding any of that together now would mix a behaviour-bearing change into what should be a review-by-eye rename. Keeping it mechanical means a reviewer only has to confirm that each old name maps one-to-one to a new one. Every expression, bound and format string stays the same: the Min over list counts, the j < count && j < count loop guard, and the "{0},{1},{2},{3}" line format.

The edge cases are about C# scoping rather than runtime behaviour. Renaming the manual-download loop variable from devices to device is only legal if no enclosing scope in that method already declares device, so I need to check that. The export methods use foreach (var device in deviceNames), but probably in separate methods, which I still need to confirm. Renaming barcode to scanner needs a check that no field or property named scanner is being shadowed. That would compile, but it would be confusing. connectionString is introduced both in the connect method and in GetConnectionString, which is fine because they are different methods. Comments that mention flag and val2 have to move to the new names, or they go stale.

The same clean-up belongs in neighbouring files. The location collection handler calls each item newMeasurement, though the items are Locations. The vehicle naming code uses al and b for the lists of same-base names and VINs. The archive writer reuses loc for every CSV row. The importer holds RawLowestClosedValue in a local called RawLowestUnclosed, which is actively misleading. One rename there is not local: CreateTempFileWIthData is public and becomes CreateWorkbookWithData. Every caller across the solution has to be updated, and I should search for references, including any reflection or binding by name.

For verification, the main check is that the build succeeds and the outputs are unchanged. A test should pin GetConnectionString for three cases: an empty password, a non-empty password, and a file with the read-only attribute. The exact strings should be asserted. It should also check the expected-curve count for a mix of force and pressure gauges, and compare the pressure and force CSV and Excel exports for a fixed measurement byte for byte against output produced before the rename.